The interop tests for the point cloud access API still cast pointers to, and declare slots of, structs with meaningless names like akh and akr. These are the 8-byte owner slots for a point cloud access object and an engine. The declarations and P/Invoke signatures are being given descriptive names, so the tests need to follow, or they will stop compiling. Beyond compiling, the tests should read clearly: a reader should see from the type what a slot holds, without looking up what akh means. Test behaviour must stay exactly as it is.

The tests pass raw pointers into Module1 conversion helpers. ConvertCloudAccessToManaged and ConvertOwnedCloudAccessToManaged receive an IPointCloudAccess** cast to akh*. ConvertCloudAccessToNative writes into a stack-declared akh slot. ConvertEngineToNative writes into an akr slot, which the test then reads back through GetInterfaceBridgeTarget via a void** reinterpretation. These structs are opaque 8-byte NativeCppClass wrappers holding a single long. Their names give no hint of what they hold, so the casts in the tests read as noise.

The struct definitions are being renamed alongside: akh becomes PointCloudAccessOwner and akr becomes PointCloudEngineOwner. The extern signatures that use them, such as GetEngineValue and SetPointCloudString, move to the new names as well. Because the old names disappear, every use in the tests has to change too. I am doing a straight rename rather than adding aliases or keeping the old structs next to the new ones. Aliases would leave two names for one layout and keep the confusing name in circulation. Since the types are internal, nothing outside the assembly and its test/friend code depends on them.

Layout must not change. The tests reinterpret &native, a pointer to an IPointCloudAccess*, as a pointer to the owner struct. That only works because the struct is exactly 8 bytes with a single field, and the rename keeps Size = 8 and the lone m_value field. The readback through *(void**)&engineSlot relies on the same thing. Each replacement has to map to the right new name: the access casts and the access slot use PointCloudAccessOwner, and the engine slot uses PointCloudEngineOwner. Mixing them up would still compile, since it is all pointer casting, but it would mislead readers.

Other callers need checking too, such as the example program's cast and its iterator slot, which becomes PointIteratorOwner. I should also search for any remaining uses of the old names. No new assertions are needed. The existing tests already pin down what matters: the round-trip identity checks, that owned conversion nulls the source, and that GetCloudAccessPointer returns the original object. They should keep passing unchanged under the new names.